The north arrow property page's UpdateDialogData reports its outcome with the old generic UpdateDialogDataResult members (NoOperation, DataTypeInvalid, DataValidated). Those names don't say what actually happened. Callers should instead see that the update was canceled, that no data was available, or that it succeeded.

Today UpdateDialogData has three outcomes. It returns NoOperation when updatingDialogData is already set, which guards against re-entry from control events. It returns DataTypeInvalid when northArrowProperties is null. When it copies the control values back into the properties, it sets result to DataValidated. Other property pages are moving off these members too, so this page has to follow or it will drift from them, and it probably will not build once the old members go. The fix is a direct mapping: re-entry becomes a canceled update, missing properties become "not available", and the write-back becomes OK. One Excavation page uses exactly these same names, so I am copying them rather than picking other synonyms.

The flag handling and the branch structure stay as they are. The other branch's result is probably unaffected, but I still need to check it. The early returns happen before updatingDialogData is set, so no flag cleanup is needed on those paths. A test should pin down four things. A nested call returns the canceled value. Null properties return "not available". A call with updateDialogData true returns OK. The flag is cleared afterwards.